Each UI page asks the player for its proxies using a different set of identifiers. Some use a player-level proxy enum, some use proxy ID constants, some use network command values. The building list tab page uses its own player-level proxy type enum. All proxy lookups should go through one shared proxy type, so that each proxy is fetched by the same key everywhere and the code is easier to follow.

In its lazy initialisation block, the building list tab page fetches three proxies from mCurrentPlayer: the building proxy, the data exchange proxy and the inventory proxy. Each fetch passes a value from NvPlayer.NvProxyType cast to ushort. Other views do the same lookups with NvPlayer.PROXY_ID, EPlayerProxyType, PlayerProxyType or NetworkUtils.ENetworkCmd. Those views are moving to NvProxy.EProxyType, so this page should match. Otherwise its keys could drift from the ones the player registers proxies under, and GetProxy would hand back null.

I will swap in ePT_Building, ePT_PlayerDataXChange and ePT_Inventory. I will keep the ushort cast, since this call site already uses that overload. The other views cast to int, so I still need to confirm that both overloads resolve to the same lookup. The null-guard structure and the as-casts stay as they are, so a type mismatch still yields null rather than throwing. A test should check that on a player with proxies registered, all three fields come back non-null and are the expected proxy types.